Visio automation is started in several places by looking up a hard-coded COM class ID and activating it through reflection. This is opaque and repeated. Launching Visio should read as ordinary typed interop construction, the same way in every place that starts it, with the same behaviour as now.

In this method, the code calls Type.GetTypeFromCLSID with the GUID literal "00021A20-0000-0000-C000-000000000046". It passes the result to Activator.CreateInstance and casts the object to Microsoft.Office.Interop.Visio.Application. The ModelBuilder code does the same thing twice, going through Marshal.GetTypeFromCLSID. The interop assembly already exposes Application as a creatable coclass interface. Writing new Microsoft.Office.Interop.Visio.Application() lets the compiler emit the same CoCreateInstance through the CoClass attribute. That removes the magic GUID and the cast, so I switch every call site to plain construction.

The behaviour should not change. The object is still an out-of-process Visio instance, and OpenEx with visOpenHidden plus visOpenRO and Documents.Add on the masters and document files follow exactly as before. One thing I need to check is that the project references the interop assembly in a way that permits new on the interface, which should hold whether the interop types are embedded or not. A quick manual check is enough: Visio launches, and the stencil opens hidden and read-only.